In CacheManager, both Add overloads create a policy and then copy it into a second local before passing it to cache.Add. The extra variable adds noise to otherwise simple methods. They should read plainly, with caching behaviour left exactly as it is.

Each Add overload builds a CacheItem from key and value. It then creates a CacheItemPolicy and sets an expiration on it. The parameterless-expiration overload uses a sliding expiration from TimeSpan.FromMinutes(30.0). The overload taking cacheExpiration uses an absolute expiration of DateTimeOffset.UtcNow plus that many minutes. After that, each method assigns the same reference to a second local called policy and returns cache.Add(cacheItem, policy). Both locals point to one object, so the copy does nothing.

I'll pass cacheItemPolicy straight to cache.Add and drop the policy local in both overloads. I could have gone the other way, using an object initializer and keeping a single well-named variable. Passing the existing local is the smaller edit and keeps each expiration assignment exactly as written. Behaviour is identical: same item, same policy object, same return value from cache.Add. Nothing else needs to change. A test could check that Add still returns true for a new key and false for a duplicate.